The calling UDP listener stops for good after any unexpected socket error. It logs the error once and then listens no more until the service restarts. It should recover by itself, after a short pause, the way the COM port listener does.

Also, when a call is forwarded to the Mivabex cloud and that notification fails, nobody hears about it. Failed cloud notifications should be logged and raised as cloud-unavailable errors, and the local display notification must still go ahead.

In Start, the try block wraps the whole while loop. An OperationCanceledException is ignored. Any other exception is logged, emitted as UdpServerUnknownException, and then Start falls out to Task.CompletedTask. The comment inside the loop says the initialization sits there so a dead socket can be re-initialized, but with the catch outside the loop that never happens. One failure ends the listener.

I'll move the try inside the loop so each pass can fail and start over. For shutdown, I'll catch any exception when the token is cancelled rather than only OperationCanceledException. A receive that is cut short by cancellation probably surfaces as a different exception type, such as a disposed or socket exception, and it shouldn't be reported as an error. For real failures I keep the log and the emit, then wait up to 5000 ms on _cancellationToken.WaitHandle before the loop rebuilds the socket. Waiting on the handle rather than sleeping lets shutdown cut the pause short, and the pause stops a broken socket from spinning and flooding the error emitter.

In HandleReceivedData, _cloudNotifier.Start returns a task that is never awaited, so a fault in it goes unobserved. Awaiting it would hold up the device notification. Instead I attach an OnlyOnFaulted continuation that logs and emits ConnectCloudUnavailable with the inner exception, which unwraps the AggregateException. The COM port listener gets the same treatment, so the two paths behave the same. Tests should pin down four things: a receive failure emits once and retries after the pause; cancellation during receive exits quietly with no emit; a faulted cloud task emits ConnectCloudUnavailable; and a successful cloud task emits nothing.